Resetting blend shape state fails on skinned meshes that have no normals or no tangents. The reset loop copies starting normals and tangents into the blend shape buffers for every vertex whether or not the mesh has that data, so a mesh without normals or tangents probably hits out-of-range indexing and breaks the reset. This happens both when jobs are initialized and when they are not. Meshes without normals or tangents are valid input and should reset cleanly. Positions and whatever attributes the mesh does have should still be restored to their starting values.

When blend shapes are reset, the code sets forceAdjustBonesFromBlendShapes and then walks every vertex up to skinnedMesh.vertexCount. For each vertex it copies startingPositions, startingNormals and startingTangents into blendShapePositions and into the raw and normalized normal and tangent buffers. When _didInitJobs is true, the same values also go into the matching NativeArray mirrors. The comment in that branch says all arrays must hold at least vertexCount elements. That assumption does not hold for a mesh with no normals or tangents: the starting arrays, and probably the blend shape buffers built from them, would then be empty or absent, and indexing them per vertex goes out of range.

The class already has MeshHasNormals and MeshHasTangents. I'll put the normal copies behind the first and the tangent copies behind the second, in both branches and for both the managed and the NA arrays. Positions stay unconditional because every mesh has them. I'll also reword the comment so it no longer claims every array holds vertexCount elements. Another option is to allocate normal and tangent buffers for every mesh and fill them with defaults, but that costs memory and work for data nobody uses. Guarding on the existing flags keeps the change small and matches how the rest of the code probably handles optional attributes.

Checking the flags inside the loop is slightly wasteful. Splitting into separate loops per attribute would avoid that, but a well-predicted branch costs little and one loop keeps the managed and NA writes side by side. The bone delta loops that follow are not about normals or tangents, so I'm leaving them as they are. I still need to check that the flags are set before this reset can run. I also need to check other places that touch these buffers, such as jobs and blend shape application, for the same unguarded indexing; that would be a separate fix.

A test should reset a skinned mesh with positions only, one with normals but no tangents, and one with both. Each should be run with and without jobs initialized. Each reset should finish without exceptions. Positions must return to their starting values, and where normals or tangents exist, the raw and normalized buffers and their NA mirrors must match the starting data.